The version switch no longer builds. It was written against five format-specific resource namespaces (LTS22, JUN23, AUG23, NOV23 and VERS0), but those are gone and the project now has one resource model, SolbeTec.Resources. Setup, lookup, load and save in this switch still refer to the old namespaces by name. The switch needs to compile and run against the single model, with each format branch keeping its current behaviour. Until then, ProjectTool and the other tools that route through it cannot be built at all.

The switch routes work to one of several format-specific namespaces. For saving, it has five SaveProject overloads that differ only in parameter type: ResourcesLTS22.GMProject, ResourcesJUN23.GMProject and so on. Each writes "Saving...", then blocks and polls every millisecond until FullSave reports success or failure, and returns the project. Those five namespaces no longer exist; there is only SolbeTec.Resources. I could rewrite every branch to name the one model directly, or fold the five branches into one. Both options touch much more of the file, and the bodies are not identical (the NOV23 and VERS0 versions are longer than the others), so merging them risks changing behaviour. The smaller step is to add using aliases at the top of the namespace, pointing all five old names at SolbeTec.Resources. That way the rest of the file reads as before.

The aliases create a new collision. All five parameter types become the same GMProject, so the SaveProject overloads end up with identical signatures and the class will not compile. I will give each method a version suffix: SaveProjectLTS22, SaveProjectJUN23 and so on. Overload resolution can no longer pick a branch by type, so every caller of SaveProject, in this file and elsewhere, has to name the version it means. I still need to find and update those call sites. The model side also matters. GMProject is becoming partial and gains the load/save entry points the tools call, so this switch probably depends on those being there.

I am not changing the wait logic. Failure still ends the wait, so the returned project still does not show whether the save succeeded. A test should check that the class compiles, that each suffixed save prints "Saving..." and returns the project it was given, and that each format branch reaches its own suffixed method.